The partial class ModernWeapon is split across two files, but one part sits inside the Il2Cpp namespace and the other does not. That makes them two separate types, so the nested serializable data and the weapon's own members never end up on the same class. Both parts should form one ModernWeapon type in the same namespace, so that the nested types and the weapon code belong together. Once they are one type, each native handle must be declared exactly once, and the project has to build without duplicate-member errors.

Right now this file declares ModernWeapon as a partial class deriving from Weapon and holds a long run of private static readonly IntPtr handles. Some are field handles such as NativeFieldInfoPtr_fpsCameraTransform, recoilSettings, the sight, barrel, grip and bayonet placement fields, and the current attachment fields. Others are method handles such as the sound players, ResetWeapon, OnDestroy, the receivable-object interface members, CopyAimPosition/PasteAimPosition, the ammo source members, the parameterless constructor handle and NativeMethodInfoPtr__Start_b__173_0_Private_AudioSource_0. The other part of ModernWeapon, which holds a [Serializable] nested type, is wrapped in namespace Il2Cpp, so today the compiler treats it as a different ModernWeapon from this one.

The need is to merge the two parts into one type. I am dropping the Il2Cpp namespace wrapper from the other part so both declarations land in the same namespace. When that happens, every member of both parts shares one declaration space. Any handle declared in both places becomes a duplicate definition and breaks the build. The handles I am dropping from this file are the ones I expect to be declared in another part of the class. I still need to confirm that each one really has a surviving declaration, because a handle with no declaration left fails just as hard as a duplicate.

I could put the namespace wrapper around this file instead, so both parts live in Il2Cpp. But ModernWeapon derives from Weapon and is probably referenced elsewhere without that qualifier. Moving it into Il2Cpp would mean touching those call sites and the usings. Dropping the wrapper from the smaller part changes less. I also considered keeping these declarations here and deleting them from the other side. That splits ownership in a strange way, though, since these handles sit among neighbours like currentBayonet and attachmentStartData that stay here. My rule is to keep one declaration per name and leave that one where it already fits.

The handles that stay here are externalAmmoSourceConnectionPoint, currentBayonet, attachmentStartData, ShootGL, SetAutomaticRocketData and FireModeToAmount. Whatever static initialisation fills these in must still point at declarations that exist exactly once. If a static constructor in this file assigns any of the removed names, that code keeps compiling only if the declaration survives elsewhere. The same applies to method bodies that read them, such as the sound-playing methods or the constructor using NativeMethodInfoPtr__ctor_Public_Void_0. I also need to check for code that refers to Il2Cpp.ModernWeapon or its nested serializable type by the old qualified name. Those references would break once the namespace goes away.

A quieter risk is a name clash from the merge itself. The nested types in the other part now live inside the same class as these members. A nested type whose name matches a member here would clash, so I will look for that. The using aliases for Object and String in the other file stay as they are. They only affect name lookup in that file, not the type's members.

The main test is that the project builds with both parts forming one ModernWeapon. A reflection check should confirm there is a single ModernWeapon type, not one in Il2Cpp and one outside it, and that the nested serializable type belongs to it. The check should also confirm that every handle name, including the removed ones, appears exactly once as a static field on that type. Finally, a quick runtime smoke check that the handles are non-zero after type initialisation would catch a handle that lost its initialiser along the way.